When the last copy of a selected skill card breaks, the break effect should appear at that card's slot. Today the card has already left the selection when the break is reported, so the skill buttons cannot find where to place the effect. The break and amount-change notifications should arrive while the broken card still holds its slot, and it should leave the selection right after. Separately, copies handed out for a live mission should stay usable without being taken back; they are simply not saved.

In ReduceSkillHealth, when a card's health runs out and a copy breaks, the code first calls RemoveFromSelection if Amount has reached zero, then SaveValues, and only then raises OnSkillCardAmountChanged and OnSkillCardBroken. Any listener that works out the card's slot from the current selection, for example through GetCurrentSelectedSkillTypes, no longer finds that skill type when the last copy breaks. The skill buttons place the break effect by the slot of the card's type, so the effect has no place to go.

The simplest fix is to raise both events right after the break is handled and before the removal and the save. I will leave a comment explaining that the order is deliberate. I could instead pass the slot along with the event, but that changes the delegate signature for every subscriber, and reordering is enough. When copies remain, nothing changes except that handlers now run before SaveValues. That looks harmless, but handlers that read saved state probably still need a look. The early return path above stays as it is.

I am also dropping RemoveTemporarySkillCards. Temporary copies for a live mission can be used but are not saved, and they should not be taken back. The temporaryAmounts doc comment should no longer mention the method, and any callers still need to be found and removed. For the test, I want a card with one copy that is selected, with a broken handler attached that records whether its type is still among the selected types. The test keeps using the card until it breaks, then checks that the handler saw the slot held and that the card is no longer selected afterwards.